When a user-trades request reaches the live edge, the stale-cache refresh is skipped if the requested start lies before the cached range, even though the right end is cached. When the refresh does run, it throws away cached rows that lie after the requested end. Near-live data should refresh whenever the right end is covered, and rows outside the refreshed window should be kept.

Today, cachedRangeCovered checks the cached entry against the full requested span, from requestedFrom to requestedTo. When the caller asks for an earlier start than the cache holds, the left side gets extended in the same call, but the check still fails. The stale live-edge window then never refreshes. The refresh only cares about the right end. So I check coverage from cached.FromUtc to requestedTo, with the same effectiveEndTolerance. That keeps the guard against refreshing a right side that was just loaded in this call, and it stops the check from depending on the left extension. I update the comment to say this.

Second, the replacement filter keeps only rows with Timestamp < refreshFrom. That drops anything the cache holds beyond requestedTo, even though only refreshFrom through requestedTo gets reloaded. I also keep rows with Timestamp > requestedTo, so only the reloaded window is replaced. Tests should cover three cases: a request that extends left while the right end is stale still refreshes, rows after requestedTo survive a refresh, and the window in between is replaced without duplicates.